The enum-to-boolean converter throws when the bound value is null, which happens when a binding's source isn't set yet or a property is unset. For a null value it should give the same "not a match" result it gives for undefined enum values, instead of crashing the binding.

Both the forward and the second conversion path first check that parameter is a string. They then call Enum.IsDefined(value.GetType(), value). If value is null, value.GetType() throws a NullReferenceException before IsDefined can reject the value. Bindings can easily pass null during initialization or when the source property is a nullable or object type, so the converter crashes instead of degrading. The forward path already returns false for values with no named member, and the other path returns true in that case. Null fits the same category. The least surprising fix is to short-circuit on value is null inside the existing guard in each method and let it take that same result. I'd rather not introduce a separate early branch with its own return value.

The later Enum.Parse(value.GetType(), enumString) call only runs after the guard, so it is covered too. I should check the rest of the file and its callers for other places that dereference value. A test should pin down that a null value with a valid string parameter returns false from the forward method and true from the other one, without throwing. It should also confirm that defined enum values still match as before.